When a FIX message holds multi-byte characters, the parser's computed end-of-body position is wrong. It falls back to a value based only on the body length and loses the offset already added to it. The checksum search should start at the correct place, so that such messages are extracted and validated properly.

The parser adds the body length to pos, which gives the character offset where the body should end. It then compares CountedBytes, the UTF-8 byte count of m_buffer, against m_buffer.Length. When the byte count is larger, it computes encFactor as the difference. But it then sets pos to length minus encFactor. That throws away the starting offset that pos already held before the length was added. So whenever the body does not begin at index zero, the checksum search starts far too early in the buffer. The fix is to subtract encFactor from the current pos, keeping the base offset. The comment above should say the same thing.

Other parts of this logic, such as whether a single whole-buffer difference is the right correction, are left as they are. A test should use a buffer where the body starts after a header and contains multi-byte characters. It should check that the message and its checksum are parsed correctly. A second case with ASCII-only content should confirm that pos is not changed.